The "Mandanten-Adressdaten" work area (M69) in the main window is only a placeholder. It shows a label and nothing else, so users cannot see the addresses of the people involved in their case files there. It should list the stored addresses of all files, ordered by file and role. It should also let the user enter addresses for the currently selected file and then show the updated list. If no file is selected, it should ask the user to select one instead of opening anything.

Right now the work area holds the main form in m_MainForm and adds a single docked Label reading "Mandanten-Adressdaten". That keeps Form1 building, but the area has no function. It also never overrides ControlEinblenden, so showing it loads nothing. The data already exists in GutachtenAdressen, and the dialog for entering a file's addresses, DlgAdressenAnlegen (M32), already exists too. The area only has to present the one and open the other.

I replace the label with a read-only DataGridView filled by DatabaseUtilities.GetDataTable. The query selects GutachtenID, StatusNr, the name and contact columns, and IhrZeichen, ordered by GutachtenID and StatusNr. That ordering gives "by file and role". Loading happens in ControlEinblenden, so the grid refreshes each time the area is shown, rather than once in the constructor. A button docked at the top, "Adressen der Akte eingeben", opens DlgAdressenAnlegen modally. When GlobalData.GutachtenID is empty, it shows "Bitte eine Akte auswählen" instead. Either way it calls ControlEinblenden afterwards, so new entries appear at once. I considered the richer layout the Gerichte area uses, with several buttons and edit/delete, but editing belongs in M32. A single entry button keeps this area a viewer. I make the grid and button public so tests can reach them, and I add the grid before the top-docked button so the docking lays out correctly.

A test should open this area from the main window and check that the grid shows rows from GutachtenAdressen ordered by file and status. With no current file, pressing the button should produce the "Bitte eine Akte auswählen" message. With a file selected, it should open DlgAdressenAnlegen, and after the dialog closes the grid should contain the entered address. The modal-window helper in the tests can answer those dialogs.